When the subscriber download from the "x-actual" endpoint fails with an HTTP error, the error body is still written over the local cache file as if it were valid data. Failed responses should leave the cache alone and surface as errors. Separately, the flag marking data as filled is not set when subscribers are processed.

Right now the code sends a GET to the x-actual subscriber endpoint and reads the response stream. It then opens the cache file at cacheFilePath with FileMode.Create and copies the stream into it, without ever checking the status code. A 4xx or 5xx reply therefore truncates the good cache and puts the error payload in its place. Later reads probably fail or see an empty list. I want to call EnsureSuccessStatusCode right after the headers arrive, before the file is opened. That way a failure throws an HttpRequestException and the existing cache file is never touched. Checking IsSuccessStatusCode and branching by hand would also work, but the throw fits the surrounding code better, and whoever calls this still needs a look to confirm the exception is handled.

In the method that groups subscribers by smdoCode, I set IsIsRealFilled to true at the start of the try block, before the grouping runs. The odd double "Is" in that name is unclear, so I leave it as it is. A test should check two things. First, a non-success response leaves a pre-existing cache file unchanged and throws. Second, processing subscribers sets the flag.